Many domain entity methods, including the Case copy helper and the surplus-funds amount getter, store a result in a local variable only to return it on the next line. This adds noise and trips style analyzers. Clean these up across the entities without changing behavior.

In the Case entity, the copy method maps the entity to a CaseDTO and back, stores the rebuilt entity in a local, and returns it. GetSurplusFundsToDisburseAmount assigns GetPurchaseTypeAmount() to a local and returns that local. Neither local is used for anything else, so both can become direct returns. The same pattern appears in the Copy, ToXML, LoadXML and LoadXMLFromFile methods of the sibling entities, such as Endorsement, DocumentType, Receipt, CheckRequest and ActionDetail. I'm handling them together so the codebase stays consistent.

I keep the dto local in the copy methods. It feeds the second call and makes the round trip easy to read. I don't inline the whole chain into one expression. Evaluation order and results stay the same, so there is no behavioral edge case to worry about. Existing tests that cover copy round-trips and the surplus amounts should still pass, and those are what confirm the change.